Inspection status values are still referred to by the cryptic abbreviations IP and CM. That makes code that saves an inspection or rolls up its status from child forms hard to read. I want these states called by descriptive names that say what they mean, incomplete and complete, everywhere they are used.

Today, persisting an inspection removes it from the recent-incomplete cache whenever its status is not Status.IP. The roll-up method walks the inspection's child documents, casts each one to Form, and marks the inspection IP as soon as one child is IP. Otherwise it marks the inspection CM. The behaviour is fine. The problem is that IP and CM mean nothing to a reader, and this code sits right next to a cache whose name says "Incomplete". So I am renaming the enum members to Incomplete and Complete and updating every comparison and assignment. I am not adding aliases or wrapping the old names, because keeping two names for one state would bring the ambiguity right back.

This belongs with similar renames elsewhere, such as CachingState.Success becoming Complete and PositionDataSource.Generated becoming DefaultPosition. The Status enum declaration has to change too. I still need to check every other use, and anything that stores or parses these names as strings, such as saved data or mappings, would break silently if I miss it. A test should pin down that one incomplete child makes the parent Incomplete and that all-complete children make it Complete. It should also check that saving a Complete inspection drops it from the recent-incomplete cache, and that saving an Incomplete one leaves it there.